The error handling in the report-creation view model spells out full namespaces such as System.Windows.MessageBoxImage and Common.TraceUtil. Related files do the same. This makes the catch blocks noisy and inconsistent with the rest of the code. I want the short names used, with identical behaviour.

Both catch blocks in the report-creation code use qualified names. The cancellation path shows a Hand-icon message and closes the dialog. The general failure path traces the exception through Common.TraceUtil, shows a Hand-icon message and leaves the dialog open. Nothing is broken. The long prefixes are just clutter, and sibling files have the same pattern (System.Exception, COMException, VALTELIN.Settings.AppSettings). I'm shortening these names across the files at the same time.

Dropping the prefixes only compiles if the right namespaces are imported at the top of this file. I still need to check for System.Windows and for whatever namespace holds TraceUtil, probably VALTELIN.Common, and add them if they're missing. I also need to check that no other imported namespace defines a MessageBoxImage or TraceUtil, because that would make the short names ambiguous. No test change is needed: cancellation should still close the dialog without setting IsOk, and other failures should still log and keep it open.